Edit-list prompts raised by the sync presenter always show with error styling, even when they are plain informational messages or yes/no questions. Users see an alarming error dialog for ordinary notices. Prompts should look like a simple message when they have only a positive button, and like a question when they also offer a negative choice.

Today PresenterOnPrompt passes MessageBuilder.MessageType.Error for every prompt, whatever the PromptEventArgs carry. The presenter can't say which kind it means, but the arguments hint at it: a prompt with a NegativeTitle offers a choice, so it is a question, and one without is just a message. Rather than add a type field to PromptEventArgs and update every raiser, I'll derive the type from string.IsNullOrWhiteSpace(eventArgs.NegativeTitle). Message applies when it is blank, Question when it is set. A blank or whitespace-only negative title counts as none, which matches how a button with no text would look anyway.

The same rule has to go into the other prompt handlers: the edit-list fragment's handler, which now uses Info, and the other sync handler, which uses Error. That keeps styling the same everywhere. Callers of the older enum values probably need moving to Message or Question too, since the MessageType set seems to be shrinking. A test should check both branches: a prompt with only a positive title comes out as Message, and one with a negative title comes out as Question.